Our general ledger cannot take opening balances. Anyone moving onto it has to key each starting balance in as a manual journal and work out the equity offset themselves. We want to upload a CSV of account code, debit and credit, see each row matched to its account (unknown codes left unmatched), and then post the lines as one balanced entry. Any imbalance should go to the opening balance equity account. Posting nothing should be rejected.

Today the journal service's CreateAsync maps each incoming line to a JournalLine inline and passes the list to WriteLinesAsync. Opening balances need a new service that reads a CSV and resolves each code against the accounts table. Unknown codes give a line with no account id or name, so the user can see and drop them. Empty or non-numeric cells count as zero. Posting builds lines under one shared reference. It sums credit minus debit, and if the result is non-zero it adds a balancing line to the account with the OpeningBalanceEquity role. That line goes through the existing role lookup, not a hardcoded code, so it follows whatever account has the role. Everything is written through WriteLinesAsync, so the existing validation stays in force, and that is probably where an empty line list is already rejected.

I'll also move the inline mapping in CreateAsync into a ToEntity helper to keep the construction of journal lines in one place. The test should parse three rows: 1000 and 2000 match, and 9999 comes back with an empty name. It then posts the first two: 500 to cash and 200 to the liability. Equity should take the 300 difference as a credit, giving a total credit of 500 and an equity balance of -300. Finally it should check that an empty post fails with GeneralLedger:NoLines.